When selling a territory-inventory item, the number box accepts a count far beyond what the player holds, such as 70000. The entry should be capped at the held amount, and the sale should still succeed, so players cannot request impossible quantities. The test should cover this.

The existing sell test waits until booty 510 reaches an amount of 1. It then checks that money went up by 10 and that the slot's count label reads "1". Nothing checks what happens when the count typed into the number box is out of range. I want to extend that same test rather than write a new one, because the state is already set up: one item held and a known money baseline.

The new steps click the slot's Sell button again and type "70000" into NumberBox/Count. The test then asserts that the UIInput value reads back as "1", clamped to the held amount, and not something like the box's own maximum. After clicking OK, it waits for money to reach Money + 20. That means the clamped sale of one more unit pays out 10. The sell flow that does the clamping probably needs a look.